When a save is refused because a later line names a centre that doesn't exist, the form still shows the description of the centre displayed before (e.g. "Ventas") beside the newly determined 100% centre (T44ADM). The description should match the centre whose lines add up to 100, so the user sees a consistent header after the refusal.

Today, after finding the centre that reaches 100%, the code assigns A493FunCCId100 and runs statement 24 to look up its description. When that lookup finds a row, the branch is empty, so A494FunCCDesc1 keeps whatever it held before. Only the not-found branch does anything, and there the description is cleared. On a normal save the description is probably refreshed later. When a later line fails with "No existe 'FunCC'." the form is redrawn with the new FUNCCID100 but the old FUNCCDESC1.

The fix belongs in the found branch, right where the lookup already happens. I read T000K33_A494FunCCDesc1 and its null flag and push the value to the form with AssignAttri. That matches how A493FunCCId100 is handled just above, and it avoids adding a second refresh path on the error route. I also update the comment to say the description is shown.

The test inserts a record whose centre is T44VEN at 100 and checks that it reads back as "Ventas". It then posts lines that move the 100% to T44ADM and add a third line naming T44NADA. It asserts the refusal message appears and that the form shows "T44ADM Administracion".